The data-set validation helper is reached through a misspelled class name, `Controool`, in the data-access code across the DorviRa namespace. It should be referenced under the intended name, `Control`. The misspelling makes the code harder to read and search, and it invites confusion.

In this file, both the query for cultural activities and the lookup through `bravavex.spr_get_activity_by_key` call `Controool.CheckDataSet(ds)` before sizing the `CultActivity` array from the row count. The check itself is fine. The problem is only the odd spelling of the class name, which is repeated at every call site in the namespace. I am switching these call sites to `Control.CheckDataSet`. I am not adding an alias or keeping both names, because that would leave the misspelling in the code. The helper's declaration probably needs renaming as well, and that still needs a look.

Every other caller has to be updated in the same change, including those that compare against `== true`, or the build breaks. Nothing in how the checks work changes here: when a check fails, `result` stays null. I also need to confirm that `Control` does not clash with another type, such as a UI `Control`, through a `using` directive in any of these files. A build is the main test. A quick data-access smoke test should still show null on an empty data set and a filled array otherwise.